The school user business code still refers to roles as Administrator, SchoolAdmin and SchoolOperator. The controllers and the new tests already use SuperUser, SchoolAdministrator and ExamOfficer. Until these names agree, the user list, user lookup and role list for the Setup Users screens cannot be built against a single role set, and the three-tier model becomes hard to follow. The business logic should use the same three roles as everything else. Each existing rule about who sees and edits which users should carry over to the matching new role without changing.

This class has three places where roles decide behaviour. The user list method sends an Administrator with no school (schoolId of 0 or less) to SchoolUserData.GetSuperUserList. Otherwise it turns Administrator into SchoolAdmin before it calls GetSchoolUserList. The user lookup picks SchoolAdmin as the role to fetch when the current role is Administrator or SchoolAdmin, and SchoolOperator for any other role. The role list offers Administrator in its first branch, SchoolAdmin and SchoolOperator to Administrator or SchoolAdmin, and SchoolOperator to everyone else. The controllers now use [Right(ELRALINRole.SuperUser, ELRALINRole.SchoolAdministrator, ELRALINRole.ExamOfficer)], so this file has to move to the same names.

I will map each old role to its new one: Administrator to SuperUser, SchoolAdmin to SchoolAdministrator, SchoolOperator to ExamOfficer. I will not change any conditions, including the `schoolId <= 0` test and the ternary in the lookup. I considered merging roles or reworking the hierarchy while I am in here, but the goal is only to rename. The tests in BaseTests treat SuperUser as top-level and ExamOfficer as the lowest tier, which matches this mapping. The underlying integer values matter because roleId is compared as an int and passed into the data layer. I still need to check the enum values against what SchoolUserData and the stored role ids expect.

Other places that still use the old names need a look. That includes views, other business classes, and any code that compares against literal role ids. The TransactionLog controller, for example, has a comment about role id 3 being the exam officer. A test should check that a SuperUser with no school gets the super user list, and that a SuperUser with a school is treated as SchoolAdministrator. It should also check that the role list gives SchoolAdministrator and ExamOfficer to the two higher roles and only ExamOfficer to the lowest.